The shallow-foundation model (ModSuperFond) contributes nothing to the project's written report. Other models now take part through the common model interface, but this one has no report name and writes no section. The report should carry a section titled "Fondazione superficiale". It should state the method, the footing geometry and the soil parameters. After that it needs a "Verifiche" table giving, for each load case, the applied N, M and T, the bearing-capacity results in both the drained and undrained cases, and the sliding results. That way a calculation report covers the foundation alongside the pile model.

ModSuperFond computes bearing capacity and sliding for a set of load cases. The inputs come from `Dati` (a DatiSuperFond with method, footing base, length, height, founding level, soil gamma, c', fi', su, and per-case name, N, M, T). The results come from `Risultati`, which exposes `RisultatiCapPort` and `RisultatiScivolamento` by index. The class does not implement Model.IModello, so whatever builds the report cannot include it.

I'll implement the interface the same way ModPortaPal does. `NomeModello` returns "Fondazione superficiale". `ScriviRelazione` first writes a paragraph with the method and geometry. It then breaks the line and writes the soil values, and after that adds a level-2 "Verifiche" title and a table. ModPortaPal already has a Friend Shared `RigaTabella` helper that builds a row of cells. I'll call that helper instead of copying it here, because both models build their table rows the same way. Moving it to a shared report utility might be cleaner, but the Friend helper is enough for now.

The loop runs up to the smaller of `d.SolNumero` and `Risultati.QaD.Count`. This stops the index from going out of range when the results are stale or the analysis has not been run. In that case the table will probably show only the header row. `RisultatiCapPort` also returns brn, but I leave it out of the columns. `RisultatiScivolamento` returns both va and van, and I show only the drained va; the undrained limit vln still gets a column. The `ind` argument is unused for now. Numbers are written in the program's internal units with fixed N2/N3 formats, and the method is printed through the enum's `ToString`. I'll check that this gives readable text in the report.

A test should build a ModSuperFond with a few load cases and run it. The report should then contain the title text, the header row, and exactly one data row per case. The cells should match the values from `RisultatiCapPort` and `RisultatiScivolamento`. A second test should cover the case where no results exist yet: it should produce only the header and throw no exception.